The electricity duty calculation splits billed units across tariff slabs with its own inline logic, which duplicates the slab splitting already done for energy charges. Any fix or rule change on one side does not reach the other, so duty and energy charge can drift apart. Duty slabs should be split exactly as energy-charge slabs are.

Right now the duty loop walks the "ED" rows from TariffRates.Fetch for the tariff code and reading date. For each row it scales slab_from by c.BM, takes slab_to times c.BM capped at c.FinalUnits (or just c.FinalUnits when slab_to is DBNull), clamps the difference at zero, and reads the rate. That is a private copy of slab-splitting logic, and I want it to follow the same rules as the energy-charge code. GetEC.Split already takes the fetched table, the final units and the billing multiplier. I'll feed it the ED table and build each clsGetElectricityDuty from the returned pair, units first and rate second. The rest stays as it is: the amount per slab, the running duty total and adding to lstEDSlabDetails.

I still need to check that Split matches the old semantics. That means the open-ended DBNull top slab, the cap at FinalUnits, no negative units for slabs above consumption, and whether it emits zero-unit slabs. The old loop added a row for every slab, so dropping those would change what lstEDSlabDetails holds. Tests should cover consumption inside the first slab, across several slabs, past the open-ended slab, and BM other than 1. Each should check the per-slab units, rates and total duty.